Two backup locations that point at the same folders can end up with different hash codes. This happens when one path is written with a trailing slash and the other without. Equal locations must hash equally, or hash-based lookups and deduplication of backup locations behave inconsistently.

Today the hash code in BackupLocation XORs the raw GetHashCode of Source, Target and TargetBase. Those are FileSystemInfo objects. Their default hash is probably reference-based or depends on how the path was written, not on what the path means. Equality, through the Equal helper, appears to treat the locations as the same. The likely cause is that equality already goes through FileSystemInfoComparer. The result is that "src/" and "src" compare equal but hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets.

Writing my own path normalization here would risk drifting from whatever rule equality uses. So I route each of the three members through FileSystemInfoComparer.Instance.GetHashCode instead, which keeps hashing and comparison in sync. The null-forgiving operators on Target and TargetBase stay as they are. I still need to check how the comparer handles case and trailing separators. A test should build a BackupLocation from the source path with a trailing "/" and assert that its hash equals that of an existing location for the same source and backup.